The view code still calls FileHelper and DataTableEx through the Beldevo.Year_2017_Rep.Common namespace, but those helpers are to be used from IxvoLia.Common. The folder-picker code should call IxvoLia.Common's FileHelper so every view uses one shared helper library.

In this view, the folder picker reads the last-used path from the file named by defalutpath. It uses Beldevo.Year_2017_Rep.Common.FileHelper.GetTxtFileContent for that. If the result is non-empty, it pre-fills the dialog's SelectedPath. On OK it writes the chosen folder back with SetTxtFileContent. The behaviour is fine, but the calls are bound to the Beldevo.Year_2017_Rep.Common types. I want the views to reference IxvoLia.Common's FileHelper and DataTableEx instead.

Here the calls are written with full namespaces, so the simplest fix is to change the prefix to IxvoLia.Common. I don't need a using directive. Other files in the xxlbdm namespace import Beldevo.Year_2017_Rep.Common, so a bare FileHelper there would probably be ambiguous. Those files get a using alias for FileHelper, and the glbcx code gets one for DataTableEx. The same switch is needed in dbfsjdc, glbcx, bbdb, dqdm, xxdm and lsgxdm. Some places still write new List<Common.DataTableEx>(), and I need to check how that resolves. A test should confirm the path is read back, pre-fills the dialog, and is only saved on OK.